Each Exchange recipient read from the directory carries a mutable list of every SMTP proxy address. The connector does not need that list, but it still has to query, parse and deep-copy it whenever a POP3 mailbox is copied. Recipients should be plain, fixed records of name, primary address and public-folder flag. That removes the extra directory data and the per-copy work.

Today `ExchangeRecipient` holds a `List<string>` of proxy addresses behind a public getter. The directory search asks for `proxyAddresses` and copies every `smtp:` entry into that list. Because the list can change, `Pop3Mailbox`'s clone calls `recipient.Clone()` on each recipient so that copies don't share it. As far as I can tell, delivery only uses the primary `mail` address, so the list is probably dead weight, though I still need to search the project for other readers before I delete it. Keeping the list but making it read-only would leave the unused LDAP attribute and the parsing in place. Removing it entirely is simpler.

With the list gone, the type has only readonly fields. `Clone()` can go, the clone can add the same instances to its fresh `ExchangeRecipientCollection`, and I'll note in the class summary that sharing is fine. The search drops `proxyAddresses` from its property list and builds the recipient in one line. Public-folder detection through `objectClass` stays as it is. A test should check that a cloned mailbox gets its own collection with the same recipient instances, and that adding to the clone's collection leaves the original unchanged.